When reading older data files (file version 3 or below), 4-byte integer values come out wrong because those files store the two 16-bit halves in the opposite order. Those values need to be read correctly. Separately, when a compressed record fails to expand, the error is shown but reading carries on with whatever the buffer holds. That silently produces bad data, so reading should stop instead.

For a variable with i2Type 4, the code block-copies four bytes from dataOut at i0 into int32Holder and stores that directly in aDSrow[1]. That is right for current files. For files whose dataIDF.i2FileVersion is 3 or less, though, the two 16-bit words are stored swapped, so the value comes out scrambled. The smallest fix is to swap the halves only for those versions: shift left by 16, and OR in the high half shifted right logically. I cast to uint before shifting right so that a negative value doesn't smear its sign bit into the result. The type-8 path may have the same issue, but I have no evidence for that, so I'm leaving it alone. A test should read a version-3 file and a newer one containing the same known negative and positive int32 values.

ExpandRecord currently catches every exception, shows a message box, and then returns normally, so the caller keeps going with a partial dataOut. I'll keep the message box and rethrow with a bare throw so the stack trace is preserved. I'll also update the summary comment to say so. The callers still need a look to confirm they handle or propagate the rethrown exception.